The dependency-registration extensions cannot currently use services from the GalreRex organizer services namespace. Name clashes on IServiceProvider and ISecurityPolicy would also make those references ambiguous. The registrations should build and resolve cleanly so the organizer app starts with its needed services.

The static partial class RegistrationExtensions imports a long set of OfficeSuite namespaces, including OfficeSuite.DependencyInjection and several OfficeSuite.Organizer.Wpf ones. It needs to reference types from GalreRex.Organizer.Wpf.Services, so I'm adding that namespace import. Once that namespace is in scope, IServiceProvider can probably resolve to more than one type, for example System.IServiceProvider versus the one in OfficeSuite.DependencyInjection, or a same-named type from the new namespace. ISecurityPolicy is likely in the same situation.

Rather than fully qualifying every use inside the registration methods, I'm putting using aliases at the top. They pin IServiceProvider to OfficeSuite.DependencyInjection and ISecurityPolicy to OfficeSuite.Organizer.Wpf.Interfaces. That keeps the existing call sites unchanged. Because other files of this partial class don't get the aliases, each of them still needs a check to confirm it compiles. The test that matters is that the project builds and that resolving the container yields the OfficeSuite implementations of both interfaces.